The framework device code does not build. Its enumeration and reload paths compare the results of opening the hardware handle, reading identification fields, deserializing the firmware version and reloading the interface against a result type that those calls do not return. C# rejects comparisons between different enum types, so the build fails, and nothing that depends on the device layer can run or be tested. The checks should compare each call against the OK value of the result type that call actually returns. Enumeration and reload should behave exactly as the surrounding comments describe.

Right now the enumeration routine checks whether the hardware handle is already open. It opens the handle only if it is not, and it closes it in the finally block only if it opened it. It then reads the run mode and asks the framework identification for the unique ID, device group, serial number and firmware version. Each of those results, plus the open call and the struct deserialization of the version, is compared against IO_PARAMETER_EXCEPTION_RESULT.OK. The reload path compares m_Interface.Reload() against that same value. None of these calls returns that enum, so every one of these comparisons is a compile error. The intent of the code is clear, but it cannot build.

The cause is a mismatch between callers and callee signatures. Each component reports through its own result enum. I need the one that matches each call. HardwareHandle.Open() gives HARDWARE_STREAM_RESULT. FrameworkIdentification.GetInformation gives FRAMEWORK_IDENTIFICATION_RESULT. CStructConverter.Deserialize gives STRUCT_CONVERTER_RESULT. The interface's Reload() gives DEVICE_INTERFACE_RESULT. The same problem appears in the flashing code: the open check there uses IO_RESULT, StartBootloader uses ROC_RESULT, the DeviceManager.GetDevice checks are written against FRAMEWORK_DEVICE_RESULT, and a message deserializer compares against a nested CStructConverter.RESULT. Those all need the matching per-component enums too. The operating mode check there also refers to FRAMEWORK_MODE.OPERATION, which should be APPLICATION.

One alternative is to collapse everything into one shared result enum, or to cast to int and compare. I am not doing that. The separate enums let each layer report its own failure codes, and callers here translate them into FRAMEWORK_DEVICE_RESULT values such as ERR_INTERFACE_OPEN_FAILED and ERR_GET_UNIQUE_ID_FAIL anyway. Casting would hide real mismatches in the future. The smallest correct fix is to name the right type at each comparison and leave the control flow untouched.

Because only the compared type changes, the existing behaviour has to stay exactly as it is. A failed open still returns ERR_INTERFACE_OPEN_FAILED. A missing unique ID still aborts with ERR_GET_UNIQUE_ID_FAIL. Group and serial number still fall back to empty strings when they cannot be read. The unique ID is still decoded from the whole buffer, so any padding bytes stay in the string. The firmware version is accepted only when deserialization returns OK and the consumed byte count equals p_Buffer.GetSize(). Otherwise the earlier version is kept and not reset. I must not flip any == or != while editing. The success checks on group, serial and version use equality, and the abort checks use inequality.

Other parts of the project probably use the old enum names in the same way, and they still need a look. Any place that compares results from Open, GetInformation, Deserialize, Reload, StartBootloader or GetDevice is a candidate. I will rebuild the whole solution rather than trust a search alone.

For tests, the build succeeding is the first check. Beyond that, a test should pin down the enumeration outcomes. A failing unique ID lookup should give ERR_GET_UNIQUE_ID_FAIL. A failing group or serial lookup should give empty values rather than an error. A version payload whose consumed length differs from the buffer size should leave the previous firmware version in place. The handle should end up closed only when enumeration opened it. The hardware stream tests that assert HARDWARE_STREAM_RESULT.OK from Open() also exercise the open path's result type directly.